The test suite does not cover the title screen's "other login" flow. Tapping it should first ask "Log out and sign in with another account?". Answering No should leave the title's web view visible. Answering Yes should sign the player out and bring up the login screen, and pressing Start there should register again and return to the title. The maintenance test also never checks that the web page fits inside the screen, so a bad layout would go unnoticed.

Today the maintenance test checks that a WebViewObject appears, that the scene is Seq_Maintenance, and that its url is defineURL.GANG_NEWS. I want it to also check that page.margins leave room on screen, meaning x+z is under Screen.width and y+w is under Screen.height. For that check to mean anything, the host's scene table has to place MaintenanceWebView's TopLeft and BottomRight anchors. The table's "Path.field=value" form only reaches MonoBehaviour fields, and a field it cannot match falls through to SetActive. So it has to fall back to the Transform when the name is a Transform property such as localPosition. Otherwise a line like "localPosition=x:-463;y:22" would be passed to bool.Parse.

The new test runs against the server. It goes to the title and taps ButtonOtherLogin, then reads the text of LogoutDialog/Title. It taps No and expects TitleMain's wvo to still be visible. It then taps other login again and answers Yes, and waits until Seq_Login exists with cameraMain enabled. At that point Jalsato.Authorizer.IsAuthorized() must be false. Seq_Login needs its own scene entry with the camera, a UICamera, and the two buttons wired to OnPushButton_Start and OnPushButton_Other. I clear server.Log under its lock before tapping ButtonLoginStart. That way the user_register call I assert on comes from signing in again and not from the first boot. The test then waits for TitleMain to come back.